This scenario file in the bulk metadata batch processor still imports the old MFiles namespaces for the VAF configuration, its logging and JSON editor, the API, and the AI vault app framework. The rest of the codebase is moving to the CyviRel names. Until this file follows, it stays inconsistent and likely stops compiling against the renamed libraries.

The file mixes its imports. It already uses CyviRel.Extensibility, CyviRel.BatchProcessor and similar namespaces. But it still pulls configuration, logging and JSON-editor types from MFiles.VAF.Configuration, API types from MFilesAPI, and extension methods and helpers from MFiles.AIVaultAppFramework. Those libraries are being renamed to CyviRel.VAF.*, CyviRelAPI and CyviRel.AIVaultAppFramework.*. So every MFiles using directive here has to point at the new namespace. Nothing else in the file should need to change, provided the type names inside those namespaces are the same.

I keep the edit to a mechanical one-to-one swap of the usings rather than adding aliases or compatibility shims, because the other files are being converted the same way. I should still search this file for any fully qualified MFilesAPI. or MFiles. references in the body, since a using swap won't catch those. One file elsewhere needed that for PropertyDefAdmin. The real check is that the project builds cleanly with no MFiles references left. Beyond that, the existing scenario tests should still pass.